Copying an appointment object loses data. Both the copy constructor that takes an original appointment and the method that builds a new appointment from the current one leave several fields unset: the macro ID, the organizer username, the user ID, the appointment type and the disabled flag. Code that works on a copy then sees defaults instead of the real values, which can mislead later updates or saves. Copies should carry every one of these fields over unchanged.

There are two copy paths for this appointment type. One is a constructor taking SOLRITRAOrigAppt, and the other fills in a NewAppt from `this`. Both copy _idSCHAppointmentID, _idParentAppointmentID, _idRoomID and the local and UTC start and end times field by field. They skip _idMacroID, _txtOrganizerUsername, _idUserID, _idApptType and _bDisabled. Those fields probably came into the class after the copy code was written and never got wired in. A copy therefore ends up with a null username, zero IDs and a false disabled flag, and anything that compares or persists the copy sees the wrong values.

I will keep the existing style and add the five assignments to both places, right after _idRoomID so the order matches the field list. I could switch to MemberwiseClone instead. That would change how reference fields elsewhere in the class are shared, so an explicit, local fix is the safer choice. The string is immutable, so assigning it directly is fine.

I still need to check whether other copy or equality helpers in the class also skip these fields. A test should set all five fields to values that are not defaults, copy the object through each path, and check that every field matches the original. Setting _bDisabled to true is the case that would catch a missed boolean.